The routine that reads the snapshot settings back from the scanner is hard to follow. Every reply value lands in a throwaway variable named val, val2 through val9, so the image-size and offset checks read as comparisons between numbered temporaries. It is easy to mix up which is the width, the height or an offset. Some variables are declared, zeroed, then overwritten, and others are copied once and never used again. I want the routine to be readable and checkable against the device replies at a glance, with exactly the same settings read and stored as today.

The method sends a series of SetupReadCommand requests through IscpLogic.GetInstance().SendCommand and decodes each reply from dataBuff. The event type is a big-endian 16-bit value built from bytes 2 and 3 into a short called val, which was first set to 0 and then immediately overwritten. Resolution, notifications, synchronous mode and unsuccessful-decode each copy byte 2 into val2, val3, val4 or val9 and test it once. The offsets, width and height are built from bytes 2 and 3 into val5 to val8, and those four are then reused in the image-size match and the Centered/UpperLeft offset logic. Nothing is wrong with the results. The problem is that a condition like "val7 == VGA_IMAGE_WIDTH / 2 && val8 == VGA_IMAGE_HEIGHT / 2" says nothing about what is being compared.

I will give the values that outlive a single use real names: eventCode, xOffset, yOffset, width and height. The single-use bytes don't need a variable at all, so I will switch or test on dataBuff[2] directly. Inventing names like notificationsByte would add clutter without adding meaning, because the assignment right after each test already says what the byte controls. I could also pull the repeated shift-and-add into a helper, since there is a two-byte conversion routine elsewhere in the project. That would widen this edit beyond naming, and the calls would still need care over short versus int, so I am keeping the inline form. The same kind of tidying is going on in neighbouring files: declarations merged with their first assignment and redundant casts dropped. This fits with that.

The types need care. eventCode stays a short, exactly as val was, so compound shift and add behave identically and the existing case labels match the same values. The offsets and sizes stay int. In C#, a switch on a byte instead of an int still accepts the constant labels 0, 1, 3 and 7, and the default path still falls back to Full. Comparing dataBuff[2] == 0 promotes the byte just as the old int copy did, so "any non-zero byte counts as enabled" still holds for notifications, sync and unsuccessful decode.

I also have to keep the order of operations. Each value must be decoded before the next request is sent, because the same cmdBuff and dataBuff are reused for every request. Width and Height are still stored as read even when no named size matches. Centered is still tested before UpperLeft, so a full-image size with both centre offsets at 0 keeps reporting Centered. The centre offsets still use integer division, so a spare width of 113 gives 56. Renaming must not reorder any of that.

Nothing outside this method uses these locals, so no callers change. I will update the comments only where they mention the old names; they describe behaviour, which is unchanged.

A characterization test should fix the decoding against known reply bytes, if the scanner round trip can be faked. The test should check that 0x00, 0x06 gives event code 6 and that 0x02, 0x80 gives 640. It should check that width and height equal to the VGA constants, and to their halves, quarters and eighths, map to VGA, HalfVGA, QVGA and Thumbnail, and that other sizes map to Custom. It should confirm that a full image reports Centered and that an unlisted resolution code falls back to Full. Finally, it should confirm that a byte such as 2 still counts as enabled.